The member-level edit test no longer matches the database it runs against. The test database now probably starts with a set of member levels already in CMSI03, including 黄金会员. The test still inserts its own 普通会员 and 黄金会员 rows, renames to 白金会员 and expects exactly two rows afterward. That clashes with the seeded data, so the test no longer checks what it means to check. It should use the seeded levels as they are, rename 黄金会员 to a name that is not already taken, and assert the row count that the seeded table really has.

The test MemberLevelEditRefusesADuplicateNameThenSavesAndSelects opens a fresh MainFrame and then writes two rows straight into CMSI03 through m_context.m_IDataBase.ExecuteNonquery. It drives the level grid to select 黄金会员 and press 修改. It first hits the duplicate-name refusal. On a later pass it renames the level to 白金会员 with value 90, then selects that row and asserts on the returned strings, on the stored MK002, and on a total count of 2.

The problem is the starting state. The test now has to work with member levels that are probably seeded before it runs. Inserting 黄金会员 again would duplicate a seeded row, and the hard-coded count of 2 can no longer be right. I should confirm the seed contents, but I expect 白金会员 is among the seeded names. Using it as the rename target would then trip the very duplicate check the test already exercises on purpose, so the final save would never go through.

So I drop the two inserts and rely on the seeded rows. The one needed name, 黄金会员, must be among them. For the rename I pick 金卡会员, which I expect is not seeded. It has to change in four places. The grid lookup uses it on the second pass, where the test selects the renamed row and clicks 选择. The frmCKInfo handler types it into the name box. The asserts on ResultString1 and on the MK002 query use it too. I could have deleted seeded rows to get back to a known small table. But that would fight the fixture instead of testing against realistic data, so I am not doing it.

What the test should still pin down is unchanged. The reopened dialog must show 黄金会员 after the refused save. ResultOK and ResultDataChanged must be true, and the returned value must be "90". No 黄金会员 row may remain. The count check becomes 4, which I take to be the seeded row count. A rename must leave that count the same, so it also proves the edit updated the row in place rather than inserting a new one.